The IFC entity classes carry many hand-written convenience constructors, such as building a boundary face condition from just a database and a name. These widen the public API and add upkeep without much benefit. I want them pruned so these classes can only be created through parsing and duplication, while reading and copying models keep working.

Right now IfcBoundaryFaceCondition has a public constructor taking a DatabaseIfc and a name. It chains to a protected IfcStructuralConnectionCondition(DatabaseIfc db), whose only job is to forward the database. Other classes have the same kind of convenience constructors, for example IfcGroup, IfcPropertySetTemplate, the structural actions and IfcGrid. I am dropping these together so the public surface shrinks the same way everywhere. Each class keeps its parameterless constructor, used by the parser, and its duplicate constructor, so loading and copying are untouched.

The risk is that other code still calls what I remove. The other connection-condition subclasses, probably the node and edge boundary conditions, may still chain to the base constructor that takes only a database. Any helpers or samples that create face conditions may also call it. I need to search for every caller before deleting either constructor. Getting the build to compile is the first check. A round-trip test should then confirm that a face condition parses with its name and stiffness values intact and survives duplication.